The project loader compares strings through a runtime helper whose name, `csz`, says nothing about what it does. Code that reads "$"-terminated sections, resolves relative script and baggage paths, merges conditionals and handles command parameters is hard to follow and review. Sibling code reaches the same comparison under a different opaque name, `caz`. The comparison helper and its callers should use one descriptive name that matches the familiar Delphi runtime routine. Behaviour must stay exactly the same: project files, script files and dialog baggage must load as they do today.

Every string comparison in this unit goes through `Elrevia.Delphi.Units.System.csz`, and the result is tested against zero. Zero means equal. Non-zero means different. The project loader uses it in the `for` loops that collect dialog and support files up to a "$" line. It uses it in the two loops that skip the third and fourth sections, and in the optional merge-file section. The five script-section `while` loops use it both as the loop condition and inside the body. It also decides whether `ExtractFilePath` returned an empty string, whether the caller's `Conditionals` and the stored `thProjectStruct.Conditionals` are empty, and whether `Parameters` is empty when a command is added. The logic is sound. The name is the problem: a reader cannot tell from `csz` that it is a wide-string compare. Related code calls the same kind of operation `caz`, and the settings code uses names like `crb`, `cre` and `crc` for assign, reset and close.

I want the Delphi-style name, `WStrCmp`, and I want only the name to change. The obvious alternative is to rewrite these checks in plain C#, with `string.Equals(value, "$")` or `string.IsNullOrEmpty(...)`. I'm not taking that route here. Elsewhere in the project the helper is called with a `null` argument, as in `csz(text, null)` in the colour-formatting code. That suggests its null and empty handling is something callers rely on. I haven't confirmed whether it treats null like an empty string, or which comparison mode it uses, and that still needs a look. Swapping in framework calls could quietly change results at those edges. Keeping the same helper under a clear name carries no such risk, and it keeps every unit spelling the comparison the same way.

On edge cases, nothing should move. The `for` loops still test `value != null` before comparing, so end of file ends a section. The `while` loops still guard with `Peek() != -1` and seed `value` with "" so the first pass runs. They still never store the "$" line itself, and the third loop still breaks on it. The empty-path checks still decide whether to prefix `AssertDir(ExtractFilePath(...))` of the project file or of `DialogFiles[index - 1]`.

The rename reaches well beyond this file. The helper's own declaration in the runtime unit has to carry the new name. The other project loader that calls `caz` should move to the same name, as should the UI settings code and the colour helpers in the Vcl unit. The file routines `crb`, `cre`, `crf` and `crc`, and the resource loader `cqd`, get their Delphi names in the same pass so the runtime reads consistently. I'll search the whole solution for any remaining references to the old names, since a missed caller would break the build.

Because the intent is a pure rename, the build is the first check: it must compile with no references to the old names. Beyond that, tests should pin down loader behaviour. A project file with dialog, support, two skipped sections and merge files, each ended by "$", must fill the lists correctly and stay aligned with the fixed fields that follow. A script name with no directory must resolve against the project's folder.

The script sections must fill types, references, comments and fetches in order, and must stop cleanly at end of file when a final "$" is missing. For conditionals, a caller value "A" with a stored "B" must give "A,B", and an empty stored value must take the caller's value alone. Adding a command with empty parameters must not add a dereference, while non-empty parameters must.